Several PowerBuilder event handlers declare a local return-value variable initialised to the type's default and never use it. This affects the skin buttons' clicked events, several window constructors, and one open event. The handlers already return a literal 0. The dead locals cause unused-variable warnings and clutter, and the comments that mention them mislead readers. The handlers should carry no dead state, and their behaviour should not change.

In this file, each skin button's clicked override starts by assigning PBLong.DefaultValue to a local val. It then casts this.Parent to c__w_pb_skins, sets parent.Skin to a PBString, and returns new PBLong(0). Nothing ever reads val. One comment even points out that val goes unused, which is only worth saying because the dead line is there. The other windows follow the same pattern: constructors hold a result or RETURN local they never read. In the no-style window's open event, the status from rte_1.InsertDocument is stored in pBInt and never checked. I am deleting these declarations and rewording the comments so they simply say the event returns 0.

I could instead make the handlers return the variable. That would mean assigning 0 to it first, which adds noise for no gain. Checking the InsertDocument status would change behaviour, and that is not the goal here. In the open event I keep the InsertDocument call as a bare statement so its side effect stays. Behaviour stays the same, so no new test is needed. Existing checks should still pass: each button sets its skin string ("LightandFluffySkin.xaml", "", "ModMetal.xaml", "Metal") and returns 0. Other generated handlers probably carry the same dead locals and are worth a look.